In the world-select back button's OnClick, the loop variables are single letters (mA, d). That makes the code hard to read next to the arrays they walk. They should get descriptive names that match their collections, with the button behaving exactly as before.

Right now OnClick in WorldSelectBackNew loops over mainUIAssets with a variable called mA and over dashAssets with one called d. It turns each element on, skips null dash entries, and then hides worldSelectUI through NGUITools.SetActive. The behaviour is fine, but the terse names make a reader check the foreach header to know which collection an element came from. That matters here because the two loops treat nulls differently. I'm renaming them to mainUIAsset and dashAsset, the singulars of their arrays. The same naming pass is going through the dash button loop and the PluginsManager scene-loaded handler parameters.

This is a pure rename. The null check stays on the dash loop only, and the comment about it still holds, so I'm leaving the comment alone. Nothing outside the method refers to these locals. No test should see any difference: clicking back should still activate every main UI asset, activate the non-null dash assets, and hide the world select UI.